In the mission panel, the daily quest grid does not reliably show quests that are ready to claim ahead of the others. Often a finished quest sits below unfinished ones, depending on the order the server sends them. Players should see claimable daily quests at the top, and the rest in a stable, sort-driven order, so rewards are easy to spot and collect.

The daily-task comparator in MissionManager handles some cases with early returns of -1, but when none of them match it falls through to return 0. List.Sort then treats those pairs as equal, and since it is not a stable sort, it does not guarantee any particular order for them. So whether a claimable quest ends up first depends on server order. I plan to replace that final return 0. It should return 1 when p2 can be claimed and p1 cannot (GetIsCanGetRewardInt), or when both have the same claim state and p2's tSort is greater than p1's. Keeping the earlier branches and changing only the fallthrough keeps the change small. I still need to check that those earlier -1 branches cover the mirrored cases, so the comparator stays consistent.

For the test, the lobby push for 3201 has to list task 3 before task 1 with task 1 finished. That way the arrival order is not already the expected one. After the main quest is claimed, the dGrid tiles should read tIds 1 then 3, pinning that the finished quest comes first. The existing assertions on the exchange quest stay as they are.